The return screen (030203) has no test that runs it against real data: a delivery that came from an apply-based order, partly returned and then listed. Writing such a test means rebuilding the whole apply → order → delivery chain. That setup already exists in the procurement apply tests, but other test classes cannot reach it. The chain should be reusable so that return and report tests start from real documents.

The apply test class already has the helpers that build the chain. SaveOrderFromApply saves an apply and turns it into an order through 转采购订单 at 50 a piece. SaveDeliveryFromApply builds on that and delivers 10 and 6 pieces through 030201's 转送货. Both helpers are private static, so the return tests cannot call them. A return test needs a saved delivery before it can open FrmProcurementReturn and pick that delivery. I could copy the setup into the return test class, or move it into ProcurementSession. Copying would duplicate fragile dialog-driving code. Moving it would drag screen knowledge into the session helper.

The smallest step is to make both helpers internal. The test assembly can call them, and they stay where the apply flow they depend on lives. Their behaviour doesn't change. The new return test should call SaveDeliveryFromApply inside a ProcurementSession. It should then return 3 and 2 pieces and check that the return is listed. The reports probably want the same documents later.